When a UI panel that moved child objects under another parent is restored, the canvases do not get their original sorting orders back. Every child is restored from the start of the saved list, and inactive canvases are skipped, so layering ends up wrong once more than one child or any inactive canvas is involved. Separately, Show drops the argument it receives instead of passing it to the base class.

In the restore loop, each entry of m_ChangedChild is reparented to m_OrigParent[i]. After that, when m_OrigUIPanelDepth has entries, the code collects canvases with GetComponentsInChildren<Canvas>() and assigns m_OrigUIPanelDepth[j] using the per-child index j. The inner index starts at zero for every child, so the second child gets the first child's saved orders. The call without true also leaves out inactive canvases, which shifts the positions whenever the saved list included them. The comment says the orders were saved as one flat list, so I'll read them back the same way. I'll keep a single depthIndex across all children and pass true. I'll keep the early break when the list runs out so a mismatch can't index past the end. I think it's still worth checking that the save side really walks children in the same order and includes inactive canvases. A test should move two children, each with an inactive canvas, and assert every canvas gets its own saved order back.

Show(object arg) calls base.Show() with no argument, so the caller's arg is lost and the base gets its default null. I'll forward arg. PlayUIAudio and the trigger ordering stay as they are.